The orders report exported to Excel does not come out in its Excel form. The export renders the grid as if for the page, apparently because the grid is told it is an Excel export only after the rows have already been bound. The export should produce the Excel variant for every row. Emailing the report should keep working as it does now.

Today RenderGrid takes a bExcel argument. It turns off paging, calls BindGrid, and only then sets grid.ExcelClick before rendering the ReportGrid into a StringWriter. Whatever reacts to ExcelClick during binding probably runs before the flag has its new value. That could be the grid's row handling or its data-bound logic, and I still need to check where the grid reads it. So the export binds as a normal page render and only the final render sees the flag. The fix is to set ExcelClick to true in the gvExportEvent handler before calling RenderGrid. That way the bind and the render both see it.

Once the flag is set by the caller, RenderGrid no longer needs the parameter. It becomes a plain "render every row" helper. The email handler then stops setting ExcelClick to false and relies on it being false already, which is probably the default on a fresh request. I'll confirm that no path sets it earlier in the same request. I'm leaving the Mono follow-up Response.End alone. A test should check that an export binds its rows with ExcelClick already true, and that an email still renders with it false.